The getters in DebugADSKD that read `videoShowOk` and `videoShowed` from the `zombie.smash.evil.SDKProxy` Java class store the value in a throwaway local before returning it. This adds noise to code that should be as plain as possible. The wanted outcome is a tidier read with exactly the same behaviour.

Each getter opens a fresh `AndroidJavaClass` for `zombie.smash.evil.SDKProxy` in a `using` block and reads the static int with `GetStatic<int>`. The result goes into a local `res`, which is returned at once. The comment explains why: the value is fetched fresh on every read, never cached, and the handle is released after the read. The local adds nothing. Returning the `GetStatic` call directly keeps the same order of events: the read happens inside the `using`, and the handle is disposed when control leaves the block, after the value has been taken.

I'm deliberately not caching the value or sharing one class handle across reads, even though that would look like the obvious next cleanup. The comment makes fresh reads a stated rule, so I leave that alone. The empty `set {}` on the first property stays as it is. Callers see no difference. The other files changing alongside this probably need a look for the same pattern, and any test only needs to confirm that both getters still return the current static value from the Java side.